The CylazoLanguages enum members have been renamed: Spanish is now core1. MorphoChange still refers to the old Spanish member. It needs to use the new name so the project compiles and Spanish verbs keep getting their tense-40.1 form.

MorphoChange does its work only when the language is Spanish and the verb is non-empty. In that case it builds a MorphologyData, calls GetResults for Spanish with the "40.1" rule-id filter, and returns the first hit's Verb. If there are no hits it returns the input verb unchanged, and a catch handles exceptions. The enum has been reworked across the codebase. Other files now use core-numbered and CS-suffixed members such as core9, core5 and rusCS. The catalogue tests map the SIL id "SPA" and the Wiktionary id "es" to core1, and core1's JSON name is "Spanish". So the old Spanish member no longer exists, and both references here have to point at core1.

I am only renaming. The guard condition, the "40.1" filter and the fallback behaviour stay exactly as they are. I could look up the language by name, but that would add a runtime dependency for nothing. Any other Spanish references in this file or elsewhere still need a look. A test should check that MorphoChange with core1 and a known verb returns the tense-40.1 form. It should also check that an empty verb, or any other language, comes back unchanged.